Saving a quote or delivery note should accept the lines exactly as the editing screen holds them. Today each screen copies its lines field by field before saving, and such copies easily drop data. Saving must work for both new and stored documents.

Right now GuardarDocumento resets each detail's Id to 0 only when the document already exists. It does that after removing the stored lines for that DocumentoId, so the lines are rewritten through Documentos.Update. For a new document it assigns a Numero from SiguienteNumero and probably adds the document with its details unchanged. That works only because RemitoViewModel and PresupuestoViewModel build fresh DetallePresupuesto objects, and those always start with Id 0. I want both screens to pass their own Detalles list. Those objects can carry Ids from rows already stored, for example lines loaded from an earlier document. On the new-document path, non-zero Ids would probably make EF treat the lines as existing rows.

The simplest fix is to reset every detail's Id before the branch, so new and stored documents get the same treatment. The method then owns the rule that lines are always written anew, and callers do not need to sanitize. The reset changes the screen's own line objects, which I accept since EF assigns new keys on save. A test should save a new document whose lines carry Ids taken from another stored document. It should check that new rows are created and that the other document's lines are untouched. A second test should check that re-saving a stored document replaces its lines rather than duplicating them.